When no backend URL is configured, cloud sync quietly switches itself off and every request returns null, so a configuration mistake goes unnoticed. The service should assume a backend is always configured, and a missing URL should show up right away instead.

Right now the constructor builds the HttpClient only when backendUrl is non-empty. SupportCloudSync reports whether _client exists. Send returns null early when there is no client or the key is empty. Together these hide a missing URL behind a service that simply never syncs. I want to build the client unconditionally, so new Uri fails at construction when the URL is null or malformed. SupportCloudSync then becomes a constant true. Callers that branch on it probably still need a look, since their false path becomes dead. The app-version lookup follows the same idea: it now relies only on the informational version attribute, with no assembly-version or "1.0.0" fallback.

Removing the guard in Send changes the edge cases. An empty key now sends a request to plain "cloud/". A null key makes Uri.EscapeDataString throw inside the try. Whether that turns into null depends on what the catch clause handles, which I still need to check. Tests should pin down three things: construction with an empty URL throws, SupportCloudSync is true for a valid URL, and GetAppVersion drops everything after '+'.